The stock statement page does not build or load. Its constructor calls InitializeComponent, and its code uses itemsListBox, but as the project stands neither one is defined for the page. The page should load its XAML layout when it is constructed, and code-behind should be able to use its named elements, including the list box it scrolls. Without this, users cannot open the stock statement.

StockStatementPage calls InitializeComponent() from its constructor. It later calls itemsListBox.ScrollIntoView(itemsListBox.SelectedValue) to bring the selected entry into view. Neither the method nor the field is defined in the class, and probably nothing else in the build supplies them, so the page fails to compile. The same gap seems to affect the other pages: ItemsViewPage, ItemLedgerPage, MainPage, About and CloseTransactionsPage. I will fix them all the same way. I could rework the project so it provides these members some other way, but defining them in the page class keeps each page self-contained and needs no project-level changes.

For this page I declare internal fields for each named element in the XAML: LayoutRoot, TitlePanel, ApplicationTitle, PageTitle, ContentPanel and itemsListBox. InitializeComponent uses a private _contentLoaded flag so a second call does nothing. It loads "/StockManager;component/StockStatementPage.xaml" through Application.LoadComponent, then sets each field with FindName and a cast to the matching control type. The names and types must match the XAML exactly. A misspelled name makes FindName return null, and the NullReferenceException only shows up later. A wrong type fails at the cast. The XAML's build action still needs a look so the component URI resolves. I also need to check that nothing else defines InitializeComponent for the page, because that would cause a duplicate-member error. A test should open the page and confirm itemsListBox is non-null. It should confirm that a selected item scrolls into view, and that calling InitializeComponent twice does not load the XAML again.